The character controller misbehaves when its links fail to set up: it still initialises states and runs the misc event handling against missing references. The centre of gravity is also computed wrongly, dropping one child rigidbody. Both should work reliably.

In FixedUpdate, when verifySetup is false, I call SetupLinks and then SetupStates without checking whether SetupLinks succeeded. MiscEventHandler also runs every physics step whether or not setup is valid. So a failed lookup leads to work on null links. I want SetupStates to run only once verifySetup is true after SetupLinks, and MiscEventHandler to sit behind the same check. The related components need the same guard at their own setup call sites. Their SetupLinks should also treat a lookup that returns null as a failure, not only one that throws.

In SetCOG, GetComponentsInChildren on LeanCenter already returns LeanCenter's own rigidbody, and it comes first. Overwriting the last element with that rigidbody therefore counts LeanCenter twice and drops the last child. I'll stop overwriting and use the array as it is. A test should check that the mass-weighted average includes every child exactly once.